The social tests for the delete-friend confirmation and the battle-log spoils panel only check that the TipBox and spoilsPage are visible after the click. That passes even if they were already visible before it, so the test never shows that the click opens them. The tests should show each panel going from hidden to shown.

Right now the delete-friend test clicks Button_juejiao on the first friend row and only then looks up TipBox and asserts it is active. The mailbox test clicks the succeed button on a battle-log row and asserts spoilsPage is active. Neither checks the state before the click. If the scene builder leaves these objects active, as a prefab often does, both assertions pass even when the click handler does nothing. So the tests don't show what they claim to.

I'll look up TipBox before the click, assert it is inactive, then click and assert it is active. I'll do the same for spoilsPage just before the row's button is clicked. For the "before" checks to hold, the scene setup needs to start both objects hidden. I'll deactivate TipBox on the friends page and the UIMsgPage spoilsPage there, next to the chat popups that already start hidden. Only then will a test fail if the click handler stops opening the panel.